The run level in the test harness lacks the tutorial and guide course. A clean save's first run should be the tutorial, and lv_008 should lead into the tunnel side game and the alley. The existing HUD tests assume a normal level and must keep passing once this course content exists.

RunHudTests starts from Fresh.Save(), sets a game mode and builds RunScene. Today nothing in the run scene reacts to the guide state. Once the course gains its tutorial pieces, a clean save's first run becomes the tutorial: lv_tutorial_1 with its intro triggers and swipe hints. The guide pieces in the lv_guide_00x patterns also include triggers that return to the UI. So the HUD tests, which expect an ordinary level run and, in the challenge case, a crash ending on the lose page, would probably land on the guide flow instead.

I do not want to change the tests' intent or make the guide opt-in only for tests. I set the guide service's index to -1 right after the fresh save, in Level() and in the badge challenge crash test, to mark the guide as passed. Other tests that build RunScene from a fresh save probably need the same line and still need a look. The tests should still show the normal level load and the lose page after a crash.